The SOAP connection path has no test coverage against the stub backend, and the stub cannot currently be reached over HTTP from the test fixture. There is also a problem with session state: once a SOAP session is closed, the next call should start a fresh session rather than carry on in the old mode. Tests should exercise SOAP calls end to end, including reconnect after close.

The test fixture launches the stub Backend.exe under mono with a system number, user credentials, an output directory and extra options. It never asks the stub to serve HTTP, so there is nothing a SOAP client can talk to. I want the fixture to start the stub with an HTTP listener on a port that won't collide with parallel runs or anything already bound. Rather than hardcoding a number, I'll bind a TcpListener on loopback to port 0, read the assigned port, and release it. There is a small race between releasing and the stub binding, but that is acceptable for tests. I'll pass the port to the stub on its command line and expose a helper that builds the SOAP RFC URL with sap-client=000 plus caller-supplied credentials, so tests don't duplicate the URL format.

Alongside this, the SOAP connection should reset its mode to uninitialized after closing, so the next call opens a new session with session_mode=1. The test proxy also needs SOAP document-method attributes and unqualified XmlElement names on RFCTEST so serialization matches the RFC function namespace. Tests should pin down a basic SOAP round trip and that a call after close starts a new session.